The sales and delivery test class covers the follow-up search, but two screens reached from the main menu have no coverage. The day's sales search is not checked to find a sale of the menu's company on its date. The added-cost screen for a sale's items is not checked either: saving a cost should take the product out of stock at its cost price, typing the sale again should show that earlier cost, and deleting it should put the stock back. These screens move stock and cost figures, so they need regression tests that leave no test data behind.

The fixture sets up a user, an assembly team, company '992', a sale '990000903' for client '990203' with two items, and a follow-up record. The cleanup list deletes from usuario, equipe_montagem, empresa, venda_a, venda_b, montagem, acompanhamento and pos_venda. The sale header has no data_venda, and there is no product row. So nothing date-based can find the sale, and no screen that draws on products and stock has anything to work with. One test opens the follow-up search and checks the client and planned date for the sale. That covers one search screen but not the day's sales search beside it.

For the day's sales search, the sale needs a date. I give venda_a a data_venda of '2031-03-01', the same as the follow-up's data_lancamento. Then I extend the existing follow-up test instead of writing a separate one, since it already opens frm_menu. After the follow-up check it clicks PesquisaVendaDoDiaToolStripMenuItem, sets both date pickers on frm_pesq_venda_dia to 1 March 2031, runs bt_pesquisar, and checks the sale id and total in the first grid row. The total is formatted "1200,00". I rename the test and its summary to say it now covers both searches. Checking Rows(0) only works if the far-future date makes this sale the only one listed for company '992'. That is probably true, because vId_Empresa_Menu is '992' and the company is made up for this test, but it is an assumption worth keeping in mind.

For the added-cost screen I add a product '990203', "FERRAGEM J2", with valor_custo 50, estoque_b 10 and unit 'UN'. Saving an added cost touches more tables, so cleanup now also deletes from produto, kardex (by product) and custo_adicional_venda (by sale). Without this, a failed run would leave rows that break the next setup insert or skew the stock figures.

The new test opens frm_cad_custo_adicional_venda from CustoAdicionalToolStripMenuItem. It types the sale id and checks that the sale value loads as "1200,00". Then it fills the internal id from Item, the reference text, the product description and quantity 1, and saves. It checks that estoque_b falls from 10 to 9 and that the venda_b row for that internal id now holds valor_custo 50, which is cost times quantity. Next it types the sale again and checks that txt_custo_anterior shows "50,00". Finally it selects the first grid row and fires OnCellContentDoubleClick on it, which should delete the cost. The test closes the form and the menu, then checks that no custo_adicional_venda rows remain and stock is back at 10. Those last checks sit outside the Using block, so they run after any confirmation dialogs have been answered.

Some parts still need a look. Item is not defined in the lines I touch, so I need to confirm it exists on the class or its base and points to a real venda_b internal id for this sale. I also need to confirm that Dialogos answers the delete confirmation with yes. Digitar on a combo box has to actually pick the product by description, not just set text. And the double-click handler must read the row from CurrentCell, which is why I set CurrentCell before firing the event.

The tests should pin down the day-search result by id and total. For the added cost they should pin down the stock going down and then back up, the cost written to the item, the earlier cost shown on re-entry, and an empty custo_adicional_venda after deletion. Kardex rows are cleaned up but not checked. Checking them would tie the test to how movements are recorded, which I would rather avoid here.